The video module's folder-navigation and context-menu code carries leftovers that make it harder to read and draw compiler and analyzer warnings. One handler copies the incoming folder path into a second local before using it. Entries from the file manager's path list get a redundant string conversion. The clipboard "Preferred DropEffect" probe stores a byte in a local that nothing reads. The same cleanup is wanted in the sibling video view, which repeats these patterns. Behaviour must stay exactly as it is today.

In the handler that sets TreeManager.CurrentFolderPath, the code copies fullPath into a local named path. It then uses that copy twice: to build the node name with SystemInfo.ModulePathToNodeName and to compare the normalized full path with each node's TreeNodObjAttach.FolderFullPath. The copy adds nothing, so I'll pass fullPath straight to both calls. The node lookup, the trailing-backslash trim and the selection logic stay as they are. The sibling view has the same pattern with a local named str, and I'll fix it the same way.

In the paste-menu logic, the code wraps _FileManager.FilePathList[0] in ToString() before handing it to FileInfo. The sibling file does the same, including once in the new-folder path, where the last entry is passed to BindEntriesToListView. Dropping ToString() only compiles if the list's elements are strings, so I need to check the declared type of FilePathList first. If it holds objects, I'd leave these calls alone.

The two "Preferred DropEffect" blocks read one byte into flag, which is never used. I'll keep the ReadByte call itself, because it sits inside the try, and a null stream currently throws there and lands in the catch. Deleting the read entirely could change which branch runs. Only the unused local goes away.

None of this should change behaviour. A quick manual check should cover paste enablement with a file and then a folder on the clipboard, and tree-node selection when navigating into a folder with and without a trailing backslash.